MergeWithAllBut, which merges a style with every property except a semicolon-separated exclusion list, also drops properties whose names merely end with an excluded name. Only exact property-name matches should be excluded, so merged grid item styles keep the properties they should inherit.

MergeWithAllBut splits excludeString on ';' and, for each name, deletes "name;" from mergeString by plain substring replacement, then passes what is left to MergeWith. Because nothing anchors the match to the start of an entry, excluding a short name also strips the tail of any longer entry ending in it. That leaves a fragment behind, and the longer property is lost or mangled in the merge.

I'll prefix the working string with ';' so every entry is bounded on both sides, replace ";name;" with a single ";", and strip the leading separator before calling MergeWith. This is simpler than splitting mergeString and rebuilding it. It probably assumes mergeString ends with ';' like the old pattern did; I should confirm how mergeString is built. Adjacent excluded entries still work, since each replacement puts back the ';' the next match needs. An empty entry from a trailing ';' in excludeString turns into ";;", which is harmless. A test should exclude a name that is a suffix of another entry and check that the longer entry survives intact. It should also cover the first and last entries and consecutive exclusions.